The least-margin tracking for current, exposure and span margin treats zero as "nothing recorded yet". A margin of exactly 0 therefore never stays as the least: after 0, 5, 3 the least shows 3, and after 5, 0, 3 it also shows 3. A first value of 0 is not recorded at all, so no least time is kept for it. The least should be the lowest value actually seen, 0 included, with the time it happened. Risk reports depend on this minimum being honest. The related margin class that mirrors this logic needs the same behaviour.

Each of the three setters (`CurrentMargin`, `CurExpMargin`, `CurrSpanMargin`) first returns early if the new value equals the stored one. It then updates the peak and takes the value as the least when `_LeastMargin == 0` or the value is lower. Because the backing fields start at 0, zero does two jobs: it is the sentinel for "no least yet" and it is also a real margin. The result is that a least of 0 is overwritten by the next value, whatever that value is. A first assignment of 0 never even reaches the least logic, because it equals the default field value and hits the early return. So `_TradeTimeLeast` and its exposure and span counterparts are never stamped for it.

I want to separate "has a least been recorded" from the value itself. For each of the three I add a boolean field: `_LeastMarginSet`, `_LeastExpMarginSet` and `_LeastSpanMarginSet`. The least condition becomes "not yet set, or lower than the current least", and it sets the flag when it records. I considered seeding the least with `double.MaxValue` or NaN instead. But then any reader of the least before the first update would see a junk number where it now sees 0. A flag keeps the field's default as it is and keeps the intent plain. The early return also needs the flag. Otherwise a first value of 0 would still be dropped. So the equality short-circuit applies only once the matching least has been recorded. After that, an unchanged value still returns without refreshing any times, and I update the comment to say so.

Edge cases: with 0 as the first value, the setter now runs through fully, records least 0 and stamps the trade time. The peak check runs on that first call as well, so I still need to look at whether its comparison with a default 0 peak behaves as expected. A later 0 after positive values replaces the least and now stays there. Negative values already worked and keep working. The comment's example sequences change to say that 0, 5, 3 and 5, 0, 3 both end with least 0.

The companion class, whose comments refer to "the client class", has the same three setters and the same sentinel logic, so it gets the identical change. Tests should check both sequences above for all three margins. They should also check that a first value of 0 sets the least time, and that repeating the same value after the first does not change the recorded times.